The settings object (AppSettings4) exposes only logging options. Callers that need command-line parsing settings, dialog and developer-mode flags, or toggles for the config-file, environment and debug options have nowhere to read them from. The object should carry these, with sensible defaults, so other code can compile against it.

Today AppSettings4 offers a lazily created Logging property plus the strictness flag. It holds no command-line settings and no flags for dialogs, developer mode, or which built-in options are enabled. LoggingSettings has ConsoleSink and FileSink but no general level view. Other code probably expects these members, so they have to exist here. I'm making CommandLine lazy with ??= to match the Logging pattern, and adding Parsing as a second name for the same instance so both names return one shared object instead of two that drift apart.

The flags become init-only auto-properties. UseDialogs, ConfigFileOptionEnabled, EnvironmentOptionEnabled and DebugOptionEnabled default to true so current behaviour keeps those features on. IsDeveloper and AllowsDeveloper default to false. On LoggingSettings, Levels is a read-only alias of ConsoleSink, because the console sink is the natural default level set. The CommandLineSettings type still needs checking, as does whether the enumerator source should list the new members. Tests should pin down that Parsing and CommandLine are the same reference, that each default holds, and that Levels follows a replaced ConsoleSink.